The LTE step classes here, and the CDMA, GSM and WLAN steps elsewhere, still name the signal type through the Pritatro.NexTestEquipment.TestSet namespace. The parameter objects and helpers they feed are being aligned on the signal type that lives in ZendaZa, so these references no longer match and the steps cannot build consistently. Every step should set the same technology as before: Lte for the FDD bands, LteTdd for bands 38 and 39, and likewise Cdma, GsmGprs, WLAN and WlanTxCW elsewhere. Unused namespace imports are also piling up in these files and should go.

Today each band-specific Lte_Set_Unique_Parameters override sets parameters.Band to a Pritatro.NexTestEquipment.TestSet.RfBand value. It then sets parameters.SignalType to Pritatro.NexTestEquipment.TestSet.SignalType.Lte, or to LteTdd for Lte0038 and Lte0039. Next it sets the expected uplink power of 23 and the downlink ARB file, and looks up default channels keyed by parameters.Band. The base class does the same for Lte0004. The signal type is the only part that points at the test-set namespace for a concept that the rest of the code is probably moving to ZendaZa.

The need comes from that move. The CDMA and GSM paths call BuildSamsungAttenTable and LoadCalFactorForCurrentChannel. The WLAN parameter classes and the technology fields are also switching to ZendaZa.SignalType, which suggests the parameter property and those helpers now expect the ZendaZa type. If so, assigning the old enum here either fails to compile or forces a cast between two unrelated enums. I want the value set to come from one place.

Both ZendaZa and Pritatro.NexTestEquipment.TestSet stay imported in this file. ZendaZa is probably needed for IDevice and similar types, and the test-set namespace for RfBand. So a bare SignalType could be ambiguous if both namespaces define one. I'll write ZendaZa.SignalType.Lte and ZendaZa.SignalType.LteTdd in full. That matches how ZendaZa.RfDirection is already written elsewhere. Some other files instead retarget their existing alias, so SignalType now means ZendaZa.SignalType. That works there because they already had the alias. Adding one here would be fine too, but the full name keeps each override readable on its own. I won't touch RfBand. It stays on the test-set type, and GetDefaultTxRxTestChannel is keyed by it.

The edge cases are about meaning, not syntax. ZendaZa.SignalType must expose members with the same names and intent: Lte, LteTdd, Cdma, GsmGprs, WLAN and WlanTxCW. The TDD bands must still map to LteTdd and not fall back to Lte. LoadCalFactorForCurrentChannel takes a signal type along with band and channel strings. If calibration data is stored or looked up by the enum's name or numeric value, a mismatch between the two enums would quietly miss existing cal factors. That still needs a look before I trust the switch. I also need to check whether anything downstream converts between the two enums at the equipment boundary.

Other files need the same treatment, and they can't be split from this one without leaving the build half-migrated. That includes the CDMA and GSM attenuation and calibration calls, the WLAN CustomInitialize and constructor, and the technology fields. The protected technology field type changes too, so any derived class assigning to it probably has to follow. Removing the stale imports is cleanup I'm doing while the files are open. The removed namespaces include Calc, NIRfsg, Telephony.Common, the Lte, Cdma, Gsm and Wcdma subnamespaces and others. Each removal has to be confirmed unused by compiling, since a forgotten extension method or type would only show up as a build error.

A test should pin down that each step sets the expected value after Lte_Set_Unique_Parameters. That means ZendaZa.SignalType.Lte for bands 1, 2, 3, 4, 5, 7, 8, 13, 17, 20 and 26, and LteTdd for 38 and 39, with the band, power and ARB file unchanged. For calibration, a test should confirm that loading a cal factor for a given band, channel and direction returns the same stored value as before. That covers the case where the enum change breaks the lookup key.